The signal helpers that attach and detach change handlers on digital, group and analog signals wrap every handler in an explicitly constructed `SignalChangedEventHandler` delegate. This is noisy, and it misleads readers: detaching with a freshly built delegate looks as if it could never match the one attached earlier, so people doubt that unsubscription works. I want the subscribe and unsubscribe code written in the plain, idiomatic form, with exactly the same runtime behaviour. Pausing live updates on deactivate, resuming them on activate, and releasing signals when the desktop closes must keep working.

Right now each getter looks up a signal through `_controller.IOSystem.GetSignal`, casts it, and subscribes with `_Signal.Changed += new SignalChangedEventHandler(SigEventHandler)`. The digital getter's comment warns that calling it twice for the same handler runs that handler twice per change. The removal and dispose helpers do the reverse with `_Signal.Changed -= new SignalChangedEventHandler(sigEvHandler)`. In the dispose variants the removal comes before the null check and the disposal. The explicit construction adds nothing. C# converts a method group, or a variable that already holds a delegate of that type, to the event's delegate type implicitly. Delegate equality depends on the target and the method, not on object identity, so a new wrapper for `-=` matches the subscribed one either way.

I am writing `+= SigEventHandler` and `-= sigEvHandler` directly at every site. When the argument is already a `SignalChangedEventHandler`, wrapping it again only builds a delegate around a delegate. The shorter form avoids that and makes it obvious that the same handler value goes in and comes out. I considered keeping the explicit form for symmetry with older samples. It suggests, wrongly, that something special happens in the construction, so I am dropping it everywhere instead of at only some of the sites.

None of the control flow changes. The order of the null checks, the try/catch blocks that report through a message box, the removal before disposal, and the group getter's single return stay as they are. The one thing to watch is overload resolution. If `sigEvHandler` is typed as some other compatible delegate rather than `SignalChangedEventHandler`, the implicit conversion would not compile where the explicit constructor did. I still need to check the parameter types. Callers need no changes because the method signatures stay the same.

Tests should pin down the behaviour through the desktop, not through the helpers in isolation. After Deactivate, setting an input must leave the open screen's LED untouched. After Activate, a new input must light it. That covers both the status and user-functions screens, which proves handlers are detached and then reattached. Closing the desktop should dispose it and clear `_controller`, and setting a signal afterwards must not throw.